Deleting an entry from RoutingGroupRefs through this class's DeleteChild throws "The object to be deleted is not a child of the given parent." even though the entry really is a child. Such references should be deletable like the other collection children. The same gap exists in similar generated-style classes.

Right now DeleteChild walks a chain of containment checks. Earlier collections return early when the object is non-null and contained, and StaticRemoteUnicastAddresses is last and returns unconditionally. RoutingGroupRefs is never checked, so a valid routing group reference falls through to the ArgumentOutOfRangeException. The trailing comment even admits this. A null argument is meant to clear every container, and RoutingGroupRefs is skipped there as well.

I'll add a branch for RoutingGroupRefs in the same form as the others. It tests Contains on objectToBeDeleted cast as ISoAdRoutingGroupObjectRef, calls DeleteChild, and returns only when the object is non-null. It goes just before StaticRemoteUnicastAddresses so that one stays the final, unconditional return. That keeps the null-clears-everything path whole. I won't special-case the type with an is-check. The Contains pattern already handles a failed cast by passing null.

The comment needs trimming so it only names the topic and QoS references, which are still unhandled. Sibling classes have the same omission and need the same fix.

Tests should cover three cases. Deleting a contained routing group ref removes it without throwing. A null argument empties RoutingGroupRefs. An unrelated object still throws.